The SNP_TXT and SNP_SpecAll_Ident forms each carry their own copy of the code that opens a chosen VCF file, reads the accession names from its #CHROM header line into UNb and UName, and marks every accession as selected in T_I_Sin. Because the two copies are identical, any fix to VCF header reading has to be made twice and can drift apart. I want one shared place that reads a VCF's accessions and preselects them all. Each form should keep its current behaviour: the same rejection of non-VCF files and the same UI updates afterwards.

Today both Input_File_Click handlers open the file on channel 1 with FileOpen and set Retour to 1. They check that the first line starts with "##fileformat=VCFv", then scan forward to the line starting "#CHROM". They split that line on tabs, set UNb to UBound minus 8, and copy the columns after the ninth into UName(1..UNb) before setting Retour to 0. After the early exit on a nonzero Retour, each handler resets SelectionI, sets NInd_Sel and the Ind_Sel label, and then fills T_I_Sin so that every accession is selected: Ni and Nti get UNb, Ind0 gets the name, Ind1 and Indiv get the index, and Ind2 gets 1. Finally it copies T_I_Sin into T_I_Sin_L.

I'll move the header parsing and the T_I_Sin filling into one shared sub next to NOMFICHIER. It takes the full path and returns Retour by reference, so the existing "If Retour <> 0 Then Exit Sub" in each handler keeps working unchanged. The T_I_Sin block goes into the sub too, behind its own Retour check, so it runs only for a valid VCF. Order matters here: T_I_Sin is now filled before the SelectionI reset and the Ind_Sel update instead of after. Those steps only use UNb, so that should be harmless, but Copy_Sel_I must still run after the sub returns, and it does. The local Ligne and V2 declarations in both handlers become unused and can go.

Behaviour is otherwise the same, including the edge cases. A non-VCF file, or a VCF with no #CHROM line, leaves Retour at 1, and UNb, UName and T_I_Sin are not touched. A test should load a small VCF with a few sample columns through each form and check that UNb, UName and T_I_Sin match what was produced before. It should also check that a plain text file is still rejected. Any other forms that read VCF headers the same way probably deserve a look for the same refactor.